Confirming "exit game?" from the pause menu behaves wrongly. The level is left only on a "No" status, not when the player presses the exit button. Every confirmed exit also hands out four SaveMe powerups instead of taking something away. Leaving mid-level should happen on the exit (Ok) button and should cost the player one life, as the "lose life" warning in the dialog says.

Right now `backAlertClicked` only runs the leave-level path when the alert reports `kAlertStatusNoButton`. The alert is built with `InitAlertWithImage`, with the localized "exitgame" title and a `tempTitle` button, so the button the player actually presses is the Ok one. The exit branch therefore fires on the wrong status. Other controllers are moving their alert callbacks to `AlertCloseStatus.kAlertCloseStatusOk`, so I'm using the same value here. I'm also updating the comment beside the alert setup so it says the Ok status, the exit button, is what leaves the level.

The second problem is the reward. `AddPowerup(PowerupType.kPowerupTypeSaveMe, 4)` adds four SaveMe powerups on every confirmed exit, which contradicts the `loselifewarning` message. My reading is that 4 is the SaveMe slot that stands for a life, so I'm switching to the three-argument `AddPowerup` with -1. I still need to check that overload's signature and that it clamps at zero. The moves threshold stays as it is: the default is 5 when settings lack moves_per_fail, and below it a quit isn't a failed attempt. The `mShowNextLevelAnim = eNone` reset also stays. A test should confirm three things: pressing exit leaves the level and lowers lives by exactly one, closing the dialog via its close button does nothing, and no SaveMe powerups are granted.